When loading nested tree items, an error while reading one level's child rows leaves that level's data reader open, because the exception is swallowed and the close is never reached. Readers should always be closed, even when reading fails, so connections and resources aren't leaked.

In addTreeItem, when getSubs is supplied, I fetch a reader of child rows for the node's ID and recurse into addTreeItem for each row. The recursion means one reader stays open per nesting level. The Close call sits at the end of the try block. If getSubs itself, HasRows, Read, a Get* call or the recursive call throws, control jumps to the empty catch and Close is skipped. The exception disappears silently, so the reader is simply left open.

I'll declare the reader as null before the try, assign it inside, and close it in a finally guarded by a null check. The check covers getSubs throwing before anything is assigned. I could use a using block instead, but keeping the existing try and swallowing catch changes less of the current behaviour. Other places that open readers probably need the same look. A test should force a read failure partway through and confirm the reader still gets closed.